Watt's == operator treats any two powers within 1E-12 W of each other as equal. That makes typical receiver levels such as -100 dBm and -93 dBm compare equal, even though they are seven decibels apart. Power equality should instead scale with the size of the values being compared, so small signals stay distinct.

Today operator == on Watt checks whether the absolute difference is below 1E-12 W. That tolerance is larger than the values themselves at receiver levels: 1E-13 W and 5E-13 W differ by 4E-13, so they come out equal, and operator != presumably reports them as not different. The fix is a relative tolerance. Two values are equal when their difference is at most 1E-12 times the larger magnitude. I keep 1E-12 as the factor rather than shrinking the absolute constant, because any fixed absolute threshold just moves the problem to smaller powers.

Zero against zero still compares equal because the test is <=. Zero against any nonzero value does not, and NaN stays unequal to everything. Equals stays exact, and its comment needs updating to describe the new rule. The test should pin down three things: weak != strong, the dBm-converted value equal to a literal 1E-13, and 50 W equal to 50000 mW despite conversion rounding.